The resident balance printing screen has no way to report on resident releases. Staff who need to review who was released in a period, and what money moved as part of each release, have to piece it together from other reports. They want a Resident Releases option on that screen. It should print or preview every release between a chosen start and end date, show the transactions that make up each release, and carry the usual printed subtitle. The report should run alongside the screen's other resident reports from the same run.

The screen's report run is one Try block. It checks each report checkbox in turn (average balances, restriction assignments, duplicate residents and so on) and calls a matching Run method with the chosen Destination. Any exception is caught and shown through MsgBoxLog as "Error running resident reports". There is no branch for releases. So I add one more checkbox test, chkResidentReleases, and feed it the release date pickers. The start date is taken with .Date, and the end date goes through MaxDayDate so the whole last day is included, the same way the average balance range is handled.

The new method follows the sibling report methods. It fetches data, builds the report object, sets Residents from GetResidents(SubTitle), sets Title and SubTitle, then calls ShowReport(Destination, Report, "", 1). The data comes from TransactionList.DBFind with DBFindEnum.ResidentReleases for the period. For each release I then load ChildTransactions into a single shared list. Passing False as the first argument probably means "don't clear", so the children accumulate across releases rather than being replaced; that needs confirming in DBFind. The report also needs liability accounts to label the child lines, so I load an AccountList by AccountType.Liability. I hand the release list and the child list to the report separately rather than nesting them. rptReleasesBetweenDates then does the grouping. The subtitle puts the date range on its own line above the printed subtitle.

With no releases in the range, the loop does nothing and the report should simply come out empty. The per-release child query is one round trip per release, which is acceptable for a date-bounded set. A test should pin down two things. A release at 23:59 on the end date must be included. And children of two different releases must both end up in the list handed to the report, not just the last release's.